The sign-in state in GPGSManager can be wrong. SignIn reports success before authentication has actually finished. After SignOut, the manager still acts as though the player is signed in, so achievement calls still go through. Sign-in status should reflect reality in both directions.

At present SignIn starts `result` at true and then calls Social.localUser.Authenticate. The callback writes the outcome later. If the callback has not fired by the time SignIn returns, the caller gets true even though nothing has succeeded. The safer default is false: a pending sign-in should read as "not signed in" until the callback confirms it. SignOut only calls PlayGamesPlatform.Instance.SignOut(). It never clears m_SignState, so once a user has signed in, the achievement methods keep acting as though they are still signed in.

I plan to initialise `result` to false and reset m_SignState inside SignOut. I'll also update the doc comments so they describe both places the flag changes. The callers of SignIn still need a look, since they may have relied on the optimistic true. A test should check that SignOut leaves m_SignState false, and that a sign-in still pending returns false.